Whenever the code reads or writes the companion "t_" table next to a grid table, it picks the wrong table. The comments give the rule: keep the tens of lngTbl and set the last digit to 5, so 1234 and 1230 both use t_1235, and 40 uses t_0045. The current arithmetic does not follow that rule. For 1234 it gives t_0017, and every number below 100 lands on t_0005. As a result, OLE copies, counters and attachments read from and write to the wrong tables. The table number should follow the rule everywhere it is computed.

In this module, the OLE copy path computes the companion table name as "t_" plus VB6.Format(typGRID_Parameter.lngTbl \ 10 * 10 + 5, "0000"). That happens twice in each of two places: once to open the table for update, and once to select the rows to copy by tin000, int000 and int001. The comments above it describe decade-plus-five: 1234 gives t_1235.

The cause is operator precedence in VB. Integer division \ binds more loosely than *, so the expression parses as lngTbl \ (10 * 10) + 5, which is lngTbl \ 100 + 5. For 1234 that yields 17, so the code reads t_0017 and not t_1235. For 40 or 50 it yields 5, so both land on t_0005 and not t_0045 or t_0055. The comments and the intended behaviour agree with each other; only the expression is wrong.

The fix I want is the smallest one that states the intent: (lngTbl \ 10) * 10 + 5. A Mod-based form such as lngTbl - lngTbl Mod 10 + 5 would also work, and so would a shared helper. But the same expression is written inline in many modules, and bracketing it keeps each site recognisable and easy to check against its comment. The same correction applies to every copy of this expression I find: the E300B, E400B, E500B, F100B and ModuB sites, and the other M000B block that uses udtP.lngTbl. I also update the worked-example comments that spell the old form, so they show the parentheses. Values from 0 to 9 still map to t_0005 under both forms. The "0000" format is left as it is.

Rows that earlier runs may have written into the wrong tables, such as t_0005 or t_0017, probably need a separate look; this change only fixes where the code reads and writes from now on. A test should pin down the mapping itself: 1234 and 1230 give t_1235, 2013 gives t_2015, 40 gives t_0045, 50 gives t_0055, and 123 gives t_0125. Each should appear in both the opening SELECT and the filtered SELECT of the copy path.